Quote helpers such as applying a market data tick or reading the displayed price must be called through their static class with the quote passed in. That makes call sites noisy. Callers should be able to call them directly on a quote, as price alerts already do with `quote.GetPrice(...)`.

Today `Apply(QuoteDto, MarketDataTickDto)` and `GetDisplayPrice(QuoteDto)` in `TickTypeHelpers` are plain static methods. Every caller has to name the helper class and pass the quote as the first argument. The price alert helpers are moving to the extension style, so these two quote helpers read inconsistently beside them. Marking the first parameter with `this` is enough. It keeps the existing static call form compiling, so no caller breaks, while allowing `quote.Apply(tick)` and `quote.GetDisplayPrice()`. I would rather not move the logic into `QuoteDto` as instance methods. It is a DTO, and the sticky-delayed handling and the greeks checks belong in the helper.

One thing to check is whether `QuoteDto` already has an instance member named `Apply` or `GetDisplayPrice`, because an instance member would silently win over the extension. `GetChange` keeps its current static signature here. Call sites can be switched to the extension form gradually. Behaviour must not change, so tests should pin two things through the extension syntax. First, `GetDisplayPrice` falls back to `Close` when `Last` is null. Second, `Apply` still returns false for a tick field that a quote does not hold.